When the event listener threads cannot start their TCP listener (for example because the port is already in use), they log the error but keep running with a listener that never started. Each thread should stop cleanly after logging such a failure.

Two thread bodies each build a TcpListener and call Start inside a try block: one uses nPortConnection, the other nPortEvent. The catch only writes e.Message to m_debugLog and then falls through. Execution reaches the "Start listening port:" log and the accept loop anyway. That loop then works with a listener that is either null or not started, so the first call on it probably throws again, or spins on errors. The "Start listening" message is also misleading when nothing is listening. The comment in the first block openly admits this fall-through.

The simplest fix is to return from the catch in both methods, right after logging, and to reword the comment. I would rather not add null checks inside the loop, because that spreads the failure handling around. Rethrowing would kill the thread with an unhandled exception. What comes after the return still needs a look: any cleanup in a finally block, or other code waiting on this thread, has to cope with an early exit. A test should bind the port first, then start the thread. It should check that the thread ends, that the exception message is logged, and that "Start listening port:" is never written.